When the Forum extension exports patient demographics to the EMR worklist directory and something goes wrong partway, it leaves a broken file behind. An unparseable date of birth or a failed encounter lookup leaves a half-written XML entry, and it may overwrite a good entry from an earlier run. Forum may then pick up truncated XML. The export should be all-or-nothing: either a complete entry is written, or the existing file is left as it was. Also, after an error the extension should stop reporting itself as able to execute.

Today Execute opens a StreamWriter on patientFileName and writes the worklist XML line by line. The entry starts with the declaration and the EMR_XML root, then the patient fields. The date of birth goes through Convert.ToDateTime, and if a token carries an encounterId greater than zero, SearchEncounterbyId is called before the entry is closed off. StreamWriter(path) truncates any existing file as soon as it opens. So every failure after that point leaves a damaged file. Convert.ToDateTime can throw FormatException, and a null encounter response leads to the explicit throw. In both cases the using block disposes the writer, the file keeps whatever was flushed, and the earlier good content is already gone. The comments in the method even describe this behaviour ("the file keeps only the lines written so far", "leaves a partial file"). The slow service call also holds the file open for its whole duration.

My fix is to build the entry in a StringWriter, which supports the same WriteLine calls. Only after the closing </emr:EMR_XML> line do I hand the whole text to File.WriteAllText(patientFileName, ...). Every exception before that point then means no write happens, and an existing file stays untouched. File.WriteAllText with no encoding argument writes UTF-8 without a byte order mark, the same as the StreamWriter(path) default. That keeps the byte output matching the encoding="utf-8" declaration on the first line, so the format does not change. I considered writing to a temp file and renaming it. That would also protect against a crash during the write itself, but it adds temp-file cleanup and rename semantics inside a watched directory. Forum could notice the temp name, and a write that fails partway could leave a stray temp file behind. Building in memory is simpler, and the entry is small.

Two edge cases remain. First, File.WriteAllText can still fail midway, for example on a full disk or a network share dropping out. That is a narrow window compared with the one today, and it is acceptable. Second, the directory is only checked in CanExecute. If it disappears before Execute, the write now throws from File.WriteAllText instead of from the StreamWriter constructor. The comment there needs updating, and the outer catch still reports it. StringWriter.ToString keeps whatever newline WriteLine uses, just as the file writer did, so line endings are unchanged.

I also want a failed run to flip the extension's state. The catch in CanExecute's neighbouring path logs and raises an Error status, but it leaves _canExecute as it was. I'll set this._canExecute = false before raising the status. The launch path in the other file already logs the AlternateLaunchForumCommand failure and raises Error, and it should clear _canExecute in the same two places. Whether the host actually re-queries CanExecute after that probably still needs a look.

Three comments inside the using block describe the file being written in place, so each one has to be rewritten. The encounter comment no longer mentions holding the file open, and the FormatException and thrown-exception comments now say no file is written.

Tests should cover several cases. Pre-seed patientFileName with known content, then run Execute with an unparseable dob, and assert the file is byte-identical afterwards and an Error status was raised. Do the same with an encounterId whose lookup returns null. For a successful run, assert the file starts without a BOM, begins with the XML declaration, and ends with </emr:EMR_XML>. Also check that _canExecute is false after the error path.